The wire tests for the hand-written Guid and DateTime rules also pin down that `RGBA_uint8` keeps unknown fields byte-for-byte through parse, rebuild and reserialize. That is outside what this class is meant to cover. The class should test only the Guid and DateTime rules, and its description should say so.

`LanravanWireTests` has two jobs. Its Guid and DateTime facts turn values into message bytes and back, and they check that the default DateTime instance converts to `System.DateTime.MinValue`. `UnknownFieldsSurviveParseAndReserialize` does something else. It builds a byte array with field 1 set to 9, then unknown fields 20 and 21. It parses this as `RGBA_uint8` and asserts that both `ToByteArray()` and a `ToBuilder().SetG(1).ClearG().Build()` round trip give back the exact same bytes. That ties the suite to how the message type handles unknown fields, which is not the hand-written conversion rules the class is named for. It is probably behaviour the project does not want to promise as a contract.

I'll delete that fact and cut the summary down to the Guid and DateTime rules. I won't move the check elsewhere. The Guid and DateTime facts stay as they are. Other test files are being trimmed or tightened at the same time, so I should check that nothing else still relies on unknown-field preservation.